There is no automated check that blocking or unblocking an agent from the agents (subdealers) management tab actually changes that agent's blocked state on the server. A regression here would let an agent keep working after an operator blocks them, or stay locked out after unblocking, without anyone noticing. I want an end-to-end test that pins down that both actions really take effect for the selected agent.

The existing tests sign in, add an agent with AddAgent (which inserts rows through LiveServer.Execute), build a UI tab, set its private fields with SetField and invoke click handlers with Press. Then they assert through AgentNamed, which reads UI.userData.CurrentDealer's subdealer list. That works for balances because the form refreshes the client model. For blocking, though, the client-side model might be updated by the handler itself, so asserting through AgentNamed could pass even if nothing reached the server. I want to read the flag straight from the database. LiveServer seems to offer only an Execute helper and no query helper, so I'll write a small IsBlocked(agent) that opens an Npgsql connection, runs a parameterised select of IsBlocked from Subdealers by Name, and casts the scalar to bool. The connection string comes from the MONITORING_SERVER_TEST_DB environment variable, with a localhost fallback for the test database.

The test creates an agent called "Blocked", builds a SubdealersManagementTab, calls UpdateTableIfFirstTime, and points CurrentDealer at that agent. It presses blockButton_Click and asserts the flag is true, then presses unblockButton_Click and asserts it is false. Checking both directions in sequence shows that each handler acts on the chosen agent and not just one way. If the name lookup finds no row, the cast throws, and that is a clear failure too.